The battle tests leave three behaviours unchecked or checked the wrong way. A stage clear that gives enough experience for the next level is never shown to bring up the level-up effect or to raise the player level. The joystick test builds its own pad on a new canvas instead of using the one the game provides, so it does not test the real joystick. The DPS test covers only the setting turned on. Turning it off should hide the normal-attack row without stopping the battle. Without these checks, regressions in these features can go unnoticed.

The stage-clear test now stops once stage 102 is set and its normal monster count is alive. I want it to go on and prove that levelling up is visible. I set `playerExp` to one below `DataHandler.GetNeedExp(1)`, so the next experience gain pushes the player to level 2. Before that I hide the object from the `levelUpEffect` field. Otherwise an effect still active from earlier could make the check pass wrongly. Then I wait, up to 60 seconds, for the effect to turn active and assert that `playerLv` is 2. The long timeout is there because the experience has to come from actual fighting.

The joystick test makes a "PadCanvas" and a fresh `VirtualPad` on it. That only tests the component on its own, not the pad the game sets up. The game probably places a pad in the scene now, and a second one built on top of it could fight it for input. So I take the existing one with `FindObjectOfType<VirtualPad>()` and leave the drag and transition assertions as they are.

For the DPS test, I flip the private `bTest` field on the scene's `SettingMgr` through reflection. That reaches the same state as the setting being switched off. I may need to add a `System.Reflection` using for `BindingFlags`, so I still need to look at the file's imports. Then two things get pinned down. First, the normal-attack DPS row's parent goes inactive within 10 seconds. Second, the kill count from `GetTotalRecord().monsterKill` rises within 30 seconds, so switching off the measurement does not stall combat. I read the kill count just before waiting so that earlier kills don't count.